The main window now has a 项目目录 button that opens the open project's outline browser, but no test drives it. I want tests that open a project from its recent-project card, sign in through the phone, open the browser, and check its tree and node pages. These should reuse the existing program-test steps rather than repeat them. In the same test file, the second CA sign-in in the reopen test should be called the same way as the first.

The program tests already know how to open a project from its card. OpenCard goes from MainFrm through HistoryFrm and HistoryControl to the AuthFrm. Scan posts a scan of a given kind to the local phone auth server and asserts success. Both are private static, so a new test class in the same collection cannot call them. Copying them would leave two copies of the card path and the scan JSON that could drift apart. Making them internal keeps one definition and lets the new class call them as OpenProjectTests.OpenCard and OpenProjectTests.Scan. The UI helpers All, Click and Pick in the other test file need the same widening, because the new class walks controls, presses bar buttons and fills file dialogs.

While I'm in this file, the reopen test calls CaLogin(main, "123456") first and then CaLogin("123456") with no window. That second call should pass main like the first. As it stands, it probably won't compile or will resolve to something other than what was meant.

The new tests should pin down the tree lines with their tips, and what a node's document page shows. They also need to dispose the browser pages that stay alive after it closes. Otherwise a later program start in the same process finds them first among the open forms.